The new-record popup says its rank animation is running from the moment it is created, before any counting starts. The flag should mean "animating" only while the score and rank count up, so anything that reads it sees the popup's true state.

In NewRecord, isRankAni starts as true. So the popup counts as animating from creation, through the wait before counting begins, and even if the count-up never starts. Code that checks the flag, probably an input or skip path, treats the popup as busy when it is not. I'll make the field start as false and let the count-up set it for its own duration. I'd rather fix the wrong starting value than add another flag for the waiting phase.

This breaks the game-over test. It waits for a NewRecord to exist with isRankAni false, and with the new default that is true at once, before anything has counted. So the test should first wait only for the popup. The counting waits 0.5 s, so after 0.3 s scoreText should still read "0". Then it runs until scoreText is "5" and isRankAni is false, and checks rankText "1", the score, and the rank arrow, as it does now.